In the compare result grid, rows for P8 ID changes, property changes, routing changes and connection changes show the wrong icons, because the icons are mixed up among these categories. Users misread what kind of change a row describes. Each category should show its own icon.

Right now the icon switch in CompareResultControl maps P8IdChanged to imlOccs image 24, PropertiesChanged to 25, RoutingChanged to 22 and ConnectionChanged to 23. These indices don't line up with the image list order. The four categories are rotated by one slot, so every row in them shows a neighbour's icon. CustomPropertiesChanged at 26 and the branches above it aren't part of this. The fix is to map P8IdChanged to 23, PropertiesChanged to 24, RoutingChanged to 25 and ConnectionChanged to 22. I could switch to lookup by key so order can't drift, but that touches more than needed. The indices are what's wrong, so I'll fix them directly.

A test should pin this down by key, not by appearance. The placeholder icons are blank, so I'll reload imlOccs under the same keys with a distinct colour per bitmap, add a single P8IdChanged row, and check that the grid cell shows the image keyed "16_Change_P8_ID.ico". The same approach can cover the other three categories if needed.